The parameter .bin filename box rejects good alphanumeric names and accepts bad ones. When the name matches the firmware filename and firmware pulling is off, the name is waved through without checking whether that file already exists on the flash drive. A real clash also leaves Confirm Changes enabled. Validation should reject only bad names and always check for drive conflicts.

In the parameter filename handler, the alphanumeric test has its result inverted. Whenever TxtAlphaNumericStringIsValid returns true, it logs "Invalid bin filename" and sets pullParametersInvalid, so the logic runs backwards and the fix is a single negation. Further down, when the name equals the firmware name and firmware pulling is checked, it logs that it is disabling both prepFlashDriveButton and confirmChangesButton but only disables the first. I'll disable confirmChangesButton too so the code matches the log. The else branch, where firmware pulling is unchecked, is worse. It clears the flag but then clears firmwareFilenameErrorProvider rather than the parameter one, disables both buttons anyway, and returns early. That return is what skips the flash-drive and other-model checks, so a name already on the drive slips through.

Rather than copy those later checks into the else branch, I'll make it clear parameterFilenameErrorProvider and fall through. The shared checks then run exactly as they do for any other name, and the stale comment gets rewritten to say so. The firmware handler probably has the mirror-image branch and needs a look. The test should uncheck firmware pulling, give both boxes a name already on the drive, and expect the "already exist in Flash Drive" prompt followed by a cleared parameter box. It should also confirm that prepFlashDriveButton stays disabled afterward.